In RoleData, the two HttpPostBytes callbacks both name their parameter obj. One receives the response bytes and the other receives the error, so a reader can't tell them apart. Give each a name that says what it holds, to match the other panels, without changing behaviour.

RoleData posts to get_player_goods with a success callback and a failure callback, and both take a parameter called obj. The success one passes it to MessageData.CreateMessage, so it is the response bytes. The failure one ignores it and only shows the "获取角色失败" dialog. Because the names are the same, nothing tells you which is which. Elsewhere in the project the response bytes are usually called b, as in UIPanelSelfInfomation and UIPanelMysubscribe, where I'm also renaming vague locals to state. So I'll use b for the bytes and e for the error argument.

This is only a rename inside two lambdas. The status check on messageData.GetInt() == 0, the toggle handling, the UITipsWindow calls and the completion callback all stay as they are. Neither parameter is referenced outside its own lambda, so nothing else has to change. No new test is needed. It's enough to confirm the code compiles and that loading roles still shows the toggle for status 0 and the failure dialog on error.